In the barcode slip screen, a label size entered in mm or inches with a decimal part, such as 2.5 × 1.25 in, is stored as the wrong pixel size. Saved sizes should match what was typed, and switching units should show them to two decimal places.

When the label is resized, the width and height text boxes are parsed with ConvertUtil.Instance.ToInt32 before ChangeUnitCalc converts them to pixels. In pixel units that does no harm. In mm or inches, though, "2.5" or "55.56" probably loses its fraction or falls back to whatever ConvertUtil returns for bad input. So the pixel size that ends up in LabelSlip.LabelWidth and LabelHeight is wrong. The fix is to parse the text with ToDouble and keep ToInt32 only for the converted pixel result. I am leaving the oddly named locals alone. The comment warns that their width and height are crossed on purpose, and renaming just one of them would swap the label's dimensions.

Two other things have to hold for the decimals to reach this code. The number box has to keep the places its mask shows instead of rounding them away. The unit combo also has to be set before the text boxes are filled from the slip. A test should type 80 mm for the width and expect 302 × 100 stored, with the untouched height kept. It should also type 2.5 × 1.25 in and expect 240 × 120, then check that the saved size reads back as In 2.50 × 1.25 and mm 63.50 × 31.75.